The convenience overloads that add or insert a scope switch by type, or by type and scope name, each build a throwaway local variable before passing it on. Make these wrappers more concise and readable without changing what they do.

In the scope-switch collection, the two Add overloads and the Insert overload that take a ScopeSwitchType (and, for some, a scope name) each declare a local newSwitchInfo. They then pass that local straight to the Add or Insert overload that takes a ScopeSwitchInfo. The local is never used again. It adds a line of noise to each wrapper and makes them read heavier than they are. The cleanup is to pass the new ScopeSwitchInfo in directly. Overload resolution still picks the ScopeSwitchInfo-taking Add and Insert, because the argument type is the same as before.

The evaluation order does not change. The object is built first, then handed over, and idx is passed through the same as before. No exceptions or side effects move. Nothing else needs to change, because the public signatures stay the same. Existing tests, if any, should still show that each overload adds or inserts an entry with the given type and name at the expected position.